When I press Start, the tool logs the name of every card on the page, scrolls, and logs them again. It never stops on its own, so the same names keep filling the log until the window is closed. It should stop by itself once a scroll turns up no new card, so a finished page ends the run. Also, when the page cannot be loaded, the run should log one error entry and end, not hang or go quiet. This keeps the log readable and the run's end clear.

Right now pressing BtnProses starts a loop that reads every card (the w-full blocks whose border-4 child has the name), logs "name = X" as Info under the tool name, scrolls, and repeats. Nothing in the loop compares one pass with the last, so the only way it stops is the window closing. The current test relies on exactly that: it waits for four rows, closes the window and checks the count stays put. I want the run to end on its own. After each scroll I check whether any card appeared that was not in the previous pass, and if none did I stop and put the button back to Start.

With the two-card page, the first pass logs Alpha and Beta. The scroll reveals nothing new, and the second pass logs the same two again, so the run ends after exactly four rows. The test should hold that: wait for four rows, pump a further 2.5 seconds, then compare the whole log, not just the first four entries, with Alpha, Beta, Alpha, Beta. I make the logged projection lazy over the ListView items so it always reads the current rows.

The error path matters too. If the browser points at a file that does not exist, the script that reads the cards finds nothing or fails. The run should log a single entry at level "Error" and stop, not loop or log nothing. The test clears the rows, points the Source at the page path with ".missing" appended, presses Start again, waits for a row, pumps a bit longer and asserts there is exactly one row and its level is Error. Pressing Start a second time also checks that the button is usable again after a run ends by itself. The window is closed only at the end, as cleanup.